Several parts of the template editor and the editor controls have no test coverage, and two of them misbehave. When a design panel is resized with the mouse, the finished-operation event does not report a resize. Cells added to a grid with a bit-editor column open with no bits to edit. I want both fixed and a set of tests that pins down monitoring panels showing live data-point values, moving and resizing design panels, saving and reloading a template library and finding it by GUID, the templates binary header round trip, and the editor boxes.

Today the design panel's mouse handling keeps `startSize` as the size at the moment of the press. The right and bottom edges are measured from it while dragging. When the mouse is released it sets `wasSizeChanged |= startSize != initSize`. Because `startSize` never follows the drag, that comparison stays false whenever the press that started the resize is also the one that ends it. A resize from the SE corner or the W edge therefore probably reaches `MouseOperationFinished` without being flagged as resizing. Consumers such as undo or a "modified" flag would then miss it.

The fix belongs in that one line. Comparing the current `this.Size` against `initSize` says what actually happened. Changing `startSize` to track the drag would break the edge arithmetic that depends on it, so I leave it alone and add a short comment explaining why `startSize` does not move. The location check above it already uses the current `startLocation`, so the two flags become consistent.

The bit-editor cell has a similar quiet loss. A `DataGridView` builds row cells by cloning the column's cell template. `BitEditorCell.Clone` just returns `base.Clone()`, which copies only the base members. Every row cell therefore ends up with no enum and no image list, and its editor has nothing to show. The clone needs to copy `evrivikEnum` and `imageList` onto the new cell. Setting the enum lazily from the owning column at edit time would also work, but it spreads the dependency around, and anyone cloning a cell by hand would still get a broken copy.

For the tests, the design-panel case should drive `OnMouseDown`, `OnMouseMove` and `OnMouseUp` through reflection with client coordinates. A middle press moved by (10,5) should end at (20,15) with `IsMoving` true and `IsResizing` false. An SE press followed by a W press should give a rectangle of (10,15,120,60). The `ResizePosition` values should be SE then W, and both events should have `IsResizing` true, which is exactly what fails today. The grid case should add a row, take its `BitEditorCell`, and confirm the editor shows the cell's value "B" checked. Checking the third item should set `EditingControlValueChanged` and give "B, C". Mono's text-box cell ignores `EditType`, so the test builds the editing control from `EditType` itself and feeds it the way BeginEdit does on .NET. A comment will say so.

The remaining tests are pure coverage. A Monitoring template shows analog point 100 and digital point 200 of a device with numeric, progress and check-box controls. The label should show the data point's name and its formatted value with the unit. The progress bar from 0 to 50 should read 50 for a value of 25. The check box should be checked with the text "Open". The library test saves a list with an image, fonts, a progress control, a self-link and a parameter-instance item into a temp folder, which is cleaned up through `files`. The manager should find it by GUID only under the Monitoring type, and a reload should restore every property, including shared image identity and link resolution.

The binary header test writes at offset 1 behind a leading byte. It checks that the buffer grows by exactly `DataOffset`, that `DataOffset` reads back as 66, and that both GUID/hash pairs come back with both "contains" flags set. The editor-box test covers hex parsing into "0x0A0B" with a two-byte limit, date parsing, and bit flags giving "A, C" and 5.